The Scrolling_Texture script, like several sibling gameplay scripts, is cluttered with System.Single fields, redundant float casts and an empty Main method. It should read as ordinary idiomatic Unity C# with the scroll behaviour unchanged, so it is easier to maintain.

Scrolling_Texture declares scrollSpeed as System.Single, builds its offset vector with an explicit cast of 0 to System.Single, and carries an empty public virtual Main that nothing in the script uses. The same noise appears in Egg, JR, Kart_Camera, Particle_Destroy and MechBase_MechScript, so I'm cleaning them in one pass. The goal is readability, not a change in behaviour. The offset is still computed from Time.time times scrollSpeed and negated on V, so it stays independent of frame rate.

Switching to float is the same type, so serialization of scrollSpeed should be unaffected and inspector values survive. The literal 0 converts implicitly to float, so dropping its cast is safe. Before I delete Main, I still need to check that no other code calls it through SendMessage or by name. There is nothing new to test. A quick check that the texture still scrolls, with a V offset of -1 at 2 s when the speed is 0.5, is enough.